When a video's frames are sent for body segmentation, the segmented frames come back in whatever order the service answers. Frames that answer faster end up earlier, so the result plays in a scrambled order. The segmented frames should keep the order in which they were sent. If any frame fails, the user already sees the "分离图片失败!" tip and the process stops. In that case the frames that did succeed, and any that come back later, should not be left lying around as textures.

In the body-segmentation loop, each frame of texList goes to BDToolMgr.instance.BodySeg with its own callback. The callback appends the returned texture to bdList with Add, and BeginBd runs once bodySeqCount reaches totalTexCount. Because Add follows arrival order, a slow first frame lands last. On failure the callback hides the loading UI and shows the tip, but the count never completes. Textures already gathered in bdList, and any that arrive afterwards, are never destroyed.

Sorting the list afterwards would need extra bookkeeping for each texture, so I would rather write by position. I pre-size bdList to texList.Count with null entries and capture a per-iteration copy of i, so each closure stores its result at bdList[index]. The existing count check still decides when the list is full. I also add a shared failed flag. The first null result sets it and destroys every non-null entry in bdList. Any later callback destroys its incoming texture and returns. The loop stops sending new frames once the flag is set, which matters if a callback can fire synchronously. The BDBodySeg and BDToolMgr changes make failures actually reach the callback as null rather than going silent, so this path now runs. Destroying texList[i] right after the send stays as it is.

A test should delay the first frame's answer so it returns last. It should then check that bd.frameTexs still has widths 4 then 2, matching the order the frames were sent. A separate test should check that a file that is not a picture reports null to the callback.